In the control-button drawing code, the local that holds a measured string size is named `badnumber` in three places: `MeasureControlButton`, `MeasureControlShiftButton` and `DrawControlShiftButton`. The name says nothing about what the value is and suggests something has gone wrong, which confuses anyone reading the layout math. I'd like these locals to have a clear, descriptive name that reflects what they hold, the measured text size, so the sizing and drawing code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the three methods calls `MeasureString` with `ControlNameFont` and stores the `SizeF` result in a local called `badnumber`. `MeasureControlButton` adds `ControlPadding.Horizontal` and `ControlPadding.Vertical` to that size. `MeasureControlShiftButton` measures `name + " = "` and also adds the shift image width. `DrawControlShiftButton` uses the width and height to lay out `namerect`, and uses the width again to place `imagerect` right after the text. The value is always a text size, so the name `badnumber` is unclear and misleading. Nothing in the logic is wrong; only the naming is the problem.

I'll rename the local to `textsize` in all three methods. It's short, fits the lowercase style of neighbours like `namerect` and `imagerect`, and says exactly what the value is. I thought about folding the repeated `MeasureString(g, name + " = ", ControlNameFont)` in the shift-button pair into a shared helper, since the same expression shows up in both measure and draw. That would change structure beyond a rename and widen the review, so I'm leaving it alone. Every use inside each method has to be renamed together, including both the Width and Height reads, or it won't compile.

These are locals, so no callers outside the methods are affected. The arithmetic, the string passed to `MeasureString`, and the `Resource.ShiftImage` sizing all stay the same. No test should see any difference. If there are layout tests for button sizes, they should pass unchanged. A successful build, plus a quick look that the shift button still draws its image right after the " = " text, is enough to confirm this.